The socket connection keeps its own JSON code. On send it turns Lua tables into lists and maps by hand. On receive every answer becomes a Hashtable or ArrayList, even for commands whose answers are handled in Lua. Lua receivers therefore get C# collections instead of Lua tables. Its failures also go to Unity's console rather than the game's log, so they are easy to miss. Answers for commands set up to be read in Lua should arrive as Lua tables, and other answers should keep their current shape. Sent bodies should use the game's shared JSON conversion. Connection failures, lost connections, send failures and unparseable bodies should all show up as errors in the game log.

Today `SocketConnection` serializes `instruction.serverData` with `JsonSerializer.Serialize(Plain(...))`. `Plain` walks a `LuaTable`: when `length()` is above zero it becomes an `ArrayList` of its array part, and otherwise a `Hashtable` keyed by `ToString()`. On receive, `ParseJsonString` parses with `JsonDocument` and hands the root to `FromJson`, which gives back Hashtable, ArrayList, string, int, long or double, bool or null. It never looks at `moduleId` or `cmd` except in the error message. So a receiver written in Lua always gets C# collections, however the command was registered.

The cause is that parsing decides the shape before anyone asks what the command wants. The module and command are already passed in, so the fix belongs here. When the command is flagged to be read in Lua (`CommandBase.isLuaReceive`), I parse with `LuaManager.GetLuaJsonData`. Otherwise I use `LuaManager.GetJsonData`, which probably gives the same Hashtable/ArrayList shape that `FromJson` did. I still need to check that it matches on numbers, where int, long and double were chosen in that order. AppFrame reads the parsed body as either a `LuaTable` or a `Hashtable` and decompresses fields from there, so both shapes have to keep working.

I could teach `FromJson` to build `LuaTable`s itself. That would keep a second JSON path in the socket layer, next to the one `LuaManager` already owns, and the two would drift apart. The same goes for sending. `Plain` decides array versus map by `length()>0`, which may not match how the rest of the game encodes tables. So I switch to `LuaManager.ObjectToJsonString` and delete both `Plain` and `FromJson`. After that this file no longer needs `SLua`, `UnityEngine` or `System.Collections`, and the using lines can go.

Logging moves from `Debug.Log`/`Debug.LogError` to `LogManager.instance.LogError` in four places: connect failure, connection lost, send failure and non-JSON body. Connect and send failures become errors rather than plain logs, which is intended, since they are failures. The connection-lost report runs inside the code that swaps `_socket` to null, which is probably the receive thread. I wrap that log in `Post` so it runs where other posted work runs, because I am not sure `LogManager` tolerates calls from another thread. The other call sites I leave direct. Whether the connect path also runs off the main thread still needs a look.

One edge case is the `catch(JsonException)` around parsing. It only still works if both `LuaManager` parse functions let `JsonException` through on bad text. If either one wraps or swallows it, the "is not JSON" error and the null return change, so I need to check both. Another is a command that was never flagged: `isLuaReceive` returns false when there is no entry, so it falls back to the C# shape, as before.

The test should connect to a local server and register a Lua command on module 7, cmd 12 with its receiver. It should send `{ result = -3, item = 5 }` through `SimpleInstrSend` and wait for the response. After a frame, it asserts that the receiver got an `Instruction` whose `serverData` is a `LuaTable` with `item` equal to 5. Along the way it checks that the wait panel opened and closed, and that the send log line is present. The existing not-connected test should keep its `PROTOCOL_STATE_ERROR` event sequence unchanged.